Requests to the queue don't get the retry behaviour configured on the HTTP client, so transient failures aren't retried. The queue's address is also fixed in code, which stops anyone, including tests, from pointing it elsewhere. Sends should retry, and the address template should be overridable from settings.

SendRequest currently calls Http.Send(msg) synchronously. A retry policy attached to the client's handler pipeline is probably only wired into the asynchronous path, which would explain why sends never retry. The signature stays synchronous, so I block on Http.SendAsync(msg).GetAwaiter().GetResult(). That keeps it a bool return and lets transport exceptions still propagate. Making the whole method async would mean changing its callers too, which is more than I need here. I'll update the doc comment so it says why the async send is used.

GetQueueUri formats the constant UriTemplate with the environment, defaulting to "dev". I'll give the options class a nullable UriTemplate property that takes {0} for the environment and falls back to the built-in template when unset. A null Options still has to work. Tests should check that a queue answered by the named client's handler receives the signed message, and that a configured template is the one used.